Code that sets rotation on canvas objects refers to the RotationAngle values by several inconsistent names across the desktop editor: Rotate0, Angle_0, Degrees_0, TurnAngle0, Top, and so on. One naming scheme should be used everywhere, so the project builds against the rotation enum and reads consistently.

In this file, the image-insertion paths set img.Rotation to RotationAngle.Rotate0 in two places. The first is after building the path under C:/BRIRITOR/IMAGES/. The second is after disposing the bitmap, before scaling x and y by canvas.ZoomPct. Other forms use different spellings for the same member, such as Angle_90, Degrees_180 and TurnAngle0, and one even uses Top, Right, Down and Left. The enum cannot match all of these, so I am settling on the Rotate_N form (Rotate_0, Rotate_90, Rotate_180, Rotate_270) and updating every reference to it.

Here the change is only the two Rotate0 references becoming Rotate_0. The default rotation stays 0, so behaviour should not change. The other forms still need the same change. That includes the switch blocks driven by getRotacionGuardada and the resize check that compares against 0 and 180. The enum definition itself probably needs a look to confirm it declares exactly these members. The real test is that the solution compiles, and that a newly inserted image still comes out unrotated.